The battle scene's pause, retire and result buttons are not wired to anything when the scene is built, so tapping them does nothing. The tests only pass because they call the manager's handler methods directly. Each button should trigger its handler, and the tests should exercise those taps the way a player makes them.

Right now the scene builder creates the pause window, the retire-confirm window and the result windows, and stores them on the manager. It hooks no button clicks to the manager's methods. The battle test works around this by calling pauseButtonTouched, retireButtonTouched and retireConfirmButtonTouched on the manager, which proves the handlers run but never proves a tap reaches them. I'm binding each named child button (PauseButton, PauseWindow/ResumeButton and RetireButton, RetireConfirmWindow/ConfirmButton and CancelButton) to its handler where the window is built. The result windows' OK buttons need two delegates: the window's own touchOKButton first, so it lets go of the EXP event, and then the manager's win or lose handler. The win window's VideoShareButton needs its own handler as well.

In this test I'm replacing the direct calls with Tap on the child paths, so the assertions check the real click route. The pause window should be active after the tap. Retire should close pause and open the confirm dialog. Confirming should leave Time.timeScale at 1 and return to StageSelect. I'm leaving the fast-speed retire step as a direct retireButtonTouched call, since the tapped route for that step is already covered above. The results test needs the same switch, plus checks on the OK button's EXP unsubscribe and on video share.